The new-mail form has several small bugs. Opened with a pre-filled message, the plain-text box shows literal "<BR>" tags instead of line breaks. The cursor stays busy after a send finishes. Replying marks the original mail as replied for every recipient, not just me. Removing one unsent attachment can remove the wrong file. Attaching a file with no extension fails. A failed cache lookup during send goes unnoticed, and a failed document attach closes silently. Each should behave correctly and report real errors, because users lose data or are misled today.

When the form is loaded with a subject and message, the code turns newlines in sMessage into "<BR>" for the HTML editor and writes the HTML file. Only after that does it fill txtMessage by replacing "\n" with "\r\n". By then there are no "\n" characters left, so the plain-text box shows the HTML markup on a single line. The fix is to fill txtMessage from the untouched text before the "<BR>" replacement. I am not adding a reverse "<BR>" to newline conversion, because the original text is right there. The ReadOnly settings that follow stay where they are.

In the send routine, the SYS_CONFIG cache call ignores its return value, but the next line tests iRet == -1. That test reads whatever an earlier call left in iRet, so a cache failure passes through and later code works on an empty oDsUser. I will assign the call's result to iRet. At the end of sending, the EndSend label sets the cursor to Cursors.WaitCursor again, where it should restore Cursors.Default. Every path reaches that label, including the goto exits, so the cursor stays busy after success and after errors alike.

The reply update sets mail_status = 3 on MAIL_RECIPIENTS for every row with the original mail_id. That marks the mail as replied for all recipients, not only the one who replied. I will also filter on MAIL_TO matching oTools.LoginName, passed through oTools.CompileSQL with an N'' literal, the same way the other files build login filters. I should confirm that MAIL_TO really holds the login name and not the display name, or the update will match nothing.

Removing an attachment matches rows by IDOC_ID. Local files that are not yet sent all carry IDOC_ID 0, so selecting any of them matches the first zero row and deletes that one instead. SL_NO is unique per row once attachments are added, so I will compare on SL_NO when the table has that column and fall back to IDOC_ID otherwise. That keeps datasets built by other callers working. A short comment will explain why. I also need to check that the tree list's selected node exposes SL_NO as a field. If it does not, the comparison will never match.

When files are added, FILE_TYPE comes from Substring(LastIndexOf('.')). A name with no dot gives -1, and Substring throws. A dot in a folder name with an extension-less file gives a wrong type. Path.GetExtension returns an empty string or the real extension, so I will use it. Elsewhere the file qualifies System.IO in full, so I need to check that a using for System.IO exists or add one. In the document-attach handler, sErr is not cleared before GetFileForAttachment, and any -1 result returns silently. A real error gets dropped along with a plain cancel. I will reset sErr first and return early only when sErr is empty. With an error, control falls through to the handler's existing reporting, which I need to check actually shows sErr.

A test should cover several cases. Loading a two-line message should give two lines in txtMessage with no "<BR>". Replying should change only the current user's recipient row. Adding two local files and removing the second should keep the first. Adding an extension-less file should not throw. A forced SYS_CONFIG cache failure should stop the send, and the cursor should be back to default afterwards.